Function-key shortcuts on our forms (F1–F12, and Shift+F1/F2) are meant to press the matching visible button. They don't fire reliably when focus sits in certain controls, because a child can consume the key first. The keys should work no matter which field has focus, so users can run actions like report output and issue-cancel straight from the keyboard.

Today the BaseForm constructor sets KeyPreview, and OnKeyDown turns F1–F12 into a button name. The name is "btnSF" or "btnF" plus the two-digit key number, and OnKeyDown calls PerformClick on that button if it is visible and enabled. This depends on the key event reaching the form's KeyDown. Some controls probably take function keys before that happens, such as a grid in edit mode or a combo box dropping down on F4. So the shortcut fails depending on focus. I'll override ProcessCmdKey instead, since it runs on the form for command keys before the focused control handles them. Then KeyPreview is no longer needed and the constructor can go. keyData carries the modifiers, so I mask with Keys.KeyCode for the key and test Keys.Shift separately. I return true only when a button is clicked, and otherwise fall through to the base so other keys behave as before.

The test helper that pressed keys by raising OnKeyDown on a form has to call ProcessCmdKey on forms. It should still use KeyDown for plain controls. Tests should pin down that F2 and Shift+F2 reach the right buttons.